The real-time ping check can crash while it builds its reply text, because some successful ping replies come back without options and the TTL lookup then throws. A successful ping should always produce a reply line. When the TTL is unavailable, that line should still appear, with the TTL part left empty.

In both ping paths, the success branch appends a "duration<…ms TTL=…>" fragment. It reads pingReply.Options.Ttl without checking anything first. PingReply.Options can be null, probably depending on platform or on whether options were sent, so building that string throws a NullReferenceException. The exception hits just before success is set, and in the second path before roundTripTime is assigned, so a reachable host ends up treated as a failure or crashes the check.

I'll guard Options inline in both places and fall back to string.Empty, which keeps the rest of the reply format unchanged. I could skip the whole TTL fragment when Options is null, but that would make the output shape vary. I prefer "TTL=>" with an empty value, so anything that reads the text still sees the same layout. A test should feed in a successful reply with null Options and check that success is true, roundTripTime is set, and the reply contains "TTL=>".